When an online write's values cannot be converted to the FDI host's write format, the conversion fails after the device lock has already been granted. Nothing on that path exits the lock, so the device stays locked. A failed conversion should leave no lock behind.

Right now the write path calls BeginInitLock. Inside its callback it calls EndInitLock, and only after that does it convert variablesToWrite with ToFdiWriteSpecifier(context) and call BeginWrite. The existing comment admits the problem: if the conversion throws at that point, the lock is held and this path never exits it. The conversion doesn't depend on the lock at all, since it only reads the caller's specifiers and the context. So I'll move it in front of BeginInitLock, inside the outer try. A bad value then throws before any lock request goes out, and the outer handler probably reports it the way it reports other early failures. I still need to check what that outer catch does with the callback.

I could instead catch the error inside the lock callback and exit the lock there. That adds another exit path to get right, while reordering removes the case completely. The EndInitLock-throws case stays as it is: no write is issued and no exit call is made. I'm leaving that alone here. A test should feed a write specifier that can't be converted and check that BeginInitLock is never called, and that the failure still reaches the caller.